Several UI tests each build their own WinForms timer loop to act once something appears while a blocking action runs, such as filling in Mono's file dialog or clicking an add-in strip button. The copies drift apart in interval and cleanup handling. The tests should share one helper for "when this condition holds during the action, do this once."

Today the ToolFormsTests file-open test starts a 100 ms Windows Forms timer. Each tick checks whether the dialog's fileNameComboBox is visible. Once it is, the handler stops the timer, sets the file name and clicks openSaveButton. Meanwhile Ui.Answering clicks ButtonOpen, and the timer is disposed only after that returns. There is no try/finally, so if Answering throws, the timer is never disposed. AddInTests.clickWhen repeats the same pattern. Ui.WithDialog already has the right shape: a 50 ms timer, a done flag, and disposal in a finally block. But it is tied to one Form's Visible property and asserts internally.

I am generalizing WithDialog into Ui.Once. It takes a condition, the work, and the action, and it returns whether the work ran. WithDialog then becomes an assert around Once with dialog.Visible. The test assigns messages inside the action lambda, so I declare it beforehand as Nothing. The done flag ensures the work runs at most once even if ticks queue up. The test still asserts on the returned message, and AddInTests.clickWhen collapses to a single call to Once.